The chart's trading interactions have no automated UI coverage, so regressions only show up when someone trades by hand. Three behaviours need to stay working. A visible bid/ask line should subscribe to quotes and show the latest bid and ask. An active order should appear as a line that can be dragged to a new price, and the Delete key on it should cancel the order. Double-clicking the chart should open the trading panel for the chart's symbol at the clicked price. The tests must leave settings and open orders as they found them.

The chart test class already drives a live chart through a set of helpers: `OpenChart`, `Figures` to enumerate the figures of a chart box, `Terminal.Get` to read private fields, `t.Ui` to run on the UI thread, `t.Until` to poll with a description, and `Mouse`, `Key`, `Paint` and `At` to simulate input. The last existing test saves a user setting and restores it in a `finally`. I plan to follow that pattern. None of the existing tests touch quotes, orders or the trading panel, so those paths are unguarded.

For the bid/ask line I take the single `ChartFigureBidAsk` in the first chart box and first assert that its private `bid` is NaN while it is hidden. That is probably the "no quote yet" state. Then I make it visible and poll until `bid` and `ask` equal the last quote from `Program.DataManager.GetLastQuote("SBER")`. The fields are floats and the quote values are probably doubles, so I cast the quote to float before comparing, and the check does not fail on precision alone. I hide the figure at the end so later tests don't inherit a live subscription.

The order test needs the most care because it changes shared state. I turn off `ConfimOrders` so no confirmation dialog blocks the drag or the cancel. I set `ChartOrderPortfolios` to "*" so the demo portfolio's orders get drawn. I place a GTC limit buy through `ExecuteOrder` on "DEMO-10001", half a unit under the last close, rounded to two decimals. Then I wait for exactly one `ChartFigureOrder` and read its private `order` to confirm the price. To drag, I select the line, repaint, press at the line's Y taken from `GetY`, and move 15 pixels up. I read `Manager.priceMoveFigure` before releasing, because that is the price the manager will send. Screen Y grows downward, so the moved price must be above the original. I then poll until the single remaining line's order sits at that price, which covers the replace or move round-trip. Last, I select the line, press Delete, and wait for the line to disappear.

The `finally` block matters as much as the test body. It restores both settings and cancels any order still drawn, in case an assertion fails midway. The main window pops order-report message boxes, so for about a second and a half I keep closing any that appear. Otherwise they would leak into the next test.

For double-click I could send real Win32 double-click messages. Timing and the system double-click interval make that flaky, though. Instead I call the protected `Control.OnDoubleClick` on the manager through reflection with a left-button `MouseEventArgs` at a point from `At(0.5f, 0.4f)`. I compute the expected price with `GetPrice` relative to the box top, and I clear `SelectedFigure` first so the click lands on the chart and not on a figure.

The assertions then wait for `t.Main.TradingPanel` to be a visible form, and for its `ActiveSymbol` to be "SBER" with a `Price` within 0.011 of the clicked price. That tolerance allows for rounding to a two-decimal tick. At the end I hide the panel so the next test starts clean. Nothing outside the test file needs changing, provided the private field names `bid`, `ask` and `order` and the public `priceMoveFigure` stay as they are now.